A suffix Range request such as "bytes=-500" is currently treated as "bytes 0 through 500". HTTP defines it as "the last 500 bytes" of the entity. The download service should return the file's tail for such requests, with a correct Content-Range and length, so that clients resuming or reading from the end get the bytes they asked for.

Right now, when range.From is null, contentInfo.From defaults to 0 and contentInfo.To is taken from range.To. The suffix branch then sets Length to To + 1. For a request of "-500" on a 1000-byte file, the service sends bytes 0 to 500, which is 501 bytes from the wrong end. The cause is that the code reads To as an end offset when it is really a byte count. I'll compute From as entityLength minus range.To. To is range.To only when both bounds are present, and entityLength minus 1 otherwise. The suffix Length becomes range.To itself. The comment's example needs updating to match.

For edge cases, a suffix larger than entityLength would give a negative From. The earlier RequestedRangeNotSatisfiable check probably needs a look to see whether it covers that. A test should send a suffix range of 16 bytes and confirm two things: the body is exactly 16 bytes, and Content-Range reports From as Length minus 16 and To as Length minus 1.